In ball form, the player's facing ends up mirrored compared with the rest of the game: the direction `PlayerBase.FacingRight` and the sprite scale flip to is the opposite of what it should be for the input. Ball-mode facing should flip the other way.

`MoveAsBall` negates the "Horizontal" axis because positive angular velocity spins counter-clockwise in Unity 2D. The facing check then assumes a negative `horizontal` means pressing right, and the comment says so. When `horizontal < 0` it sets `localScale.x` to 1 and `FacingRight` to true, and when `horizontal > 0` it sets them to -1 and false. That mapping gives the mirrored result, so the two comparisons need to swap: a positive `horizontal` turns to face right, a negative one turns to face left. The sentence in the comment about negative meaning right also has to go, since it is no longer the rule. The negation stays as it is, because the spin still needs it. Probably the sprite's default orientation or the spin sign is why the original reading was off, and I still need to check that against the normal-form movement.

Both checks use strict comparisons, so zero input still leaves the facing alone. Each branch also checks the current state first, so holding a direction does not keep rewriting the scale. A test should cover ball mode. Pressing each direction should set `FacingRight` and the sign of `localScale.x` as expected. No input should change nothing. Switching back from ball form should keep the facing that was set.